When you leave a local lobby and start a second local session, the local lobby and match options screens stay bound to the old GameManager. The join panels, match options and team selection do not set themselves up again. The second session should behave exactly like the first.

When a session is torn down, this code clears the lobby connection and the hosted-lobby flag. It then calls Decommission on UI_OnlineLobby and UI_OnlineLobbyOptions so the next lobby rebinds them, and switches back to MainMenu. The local screens, UI_LocalLobby and UI_MatchOptions, are never told to let go. So a second local visit keeps stale state, and the join panels and options never re-attach to the new GameManager. The fix is to decommission those two the same way, with null checks, because either instance may never have been created. Probably both need a Decommission that resets their attachment state. The match options side looks like it starts tracking a gameManagerAttached flag for this.

Other parts need work too. Team selection currently runs SelectorStart only once in Start, so it should run on every enable. The teamId callback should be removed before it is re-added, so a second visit doesn't register it twice. A test should go through two local sessions. It should check that the first session keeps the item setting across Next and Back, and that the second session shows its join panels and match options again. Team selection should also work there, including for a player who joins late.